The code still carries casts that do nothing: enum values wrapped in their own enum type, objects cast to IDisposable before Dispose is called, and a list cast to DataObject before binding. They add noise and hide intent. Remove them without changing behaviour.

In this file the code-name lookup casts listOfCodes.TypeOfCode to Code.CodeTypes before calling ToString. The comparisons that follow already test that same property against Code.CodeTypes.User1 and User2, so it is probably already of that enum type and the cast changes nothing. Two finally blocks cast child to System.IDisposable before calling Dispose. If child's declared type exposes a public Dispose, calling it directly reaches the same method. I still need to check that none of these types implement IDisposable explicitly. If one does, only the cast reaches Dispose, and dropping it breaks the build.

The other files follow the same pattern. Items, dialogs and f drop their IDisposable casts, and listOfRoles drops its DataObject cast before UI.BindToControl. A successful build is the main check. A test should confirm that the renamable User codes still resolve through GetCustomNameForCode and that disposal still happens in the finally blocks.